When I type an objective for one day on a store and save, every other day already stored for that store disappears from the objectives table. Saving should replace only the days the store actually holds: the days loaded, plus the days typed, including a day brought back to 0. All other stored days should stay untouched.

Today ExecuteSaveRequest runs one delete on Objectifs for the whole NoEntite of each modified group. Then it re-sends whatever the group's Details yields. If the group only knows some days, or Details yields only the days that were read or touched, then any other stored day for that entity is wiped and never written back. The test case shows it: a store outside the group has two rows, one day is typed, and after Ok only that day would survive.

I am scoping the delete to the entity and the day, inside the loop over Details, so each day is deleted just before its Sauvegarde instructions are built. Details changes so that it yields only the days that were loaded (tracked in a set filled where days are read) or modified. A day set back to 0 still counts, so its row is replaced rather than left stale. The date goes through StringSQL.FormatSQLDate for the Jour column. Everything stays in the same transaction with one Commit. The test should check that typing 333 on Dec 4 for that store leaves three rows totalling 2220.